The calibration test builds the board's SC0 status frames by hand, repeating the protocol layout (status, alarm, weight, ADC fields and their padding) inside the test file. The steps should instead say only which status code and weight the board reports, so the test reads clearly and the frame format is defined in one place, not copied into tests.

Today the calibration test uses a private helper, Status(status, weight), which glues together "frame SC000A0015", the status code, "000", the weight as five zero-padded digits and "00000", then sends that raw text through board.Send. This copies the SC0 layout that FormMain.ReceiveCommandSC0 parses. If the layout changes, the test silently drifts. The board simulator probably already accepts a higher-level "status <code> <weight>" command that builds the same frame. Before I depend on that, I need to check that it zero-pads the weight to five digits and fills the alarm and ADC fields the same way.

The plan is to send "status 05 0", "status 04 0" and "status 06 1500" directly and delete the helper. The existing waits stay unchanged and act as the check. buttonBalance must enable after status 05, pictureBoxStep3 must appear after 04, and labelWeight must read "15.00" after 06 with weight 1500. I also need to confirm that nothing else in the file still calls Status, or removing it breaks the build.